When the viewer starts a project, each device in it needs its own connection controller. Right now there is no way to build one straight from a device definition and the project's settings. As a result, a device's socket type, address and ports, serial line, web proxy, RSS, Outlook, EIB sender address and reconnect options never reach the connection. Remote buttons are not tied to the project's macro functions either. I want a controller created from a device to carry all of these settings, ready for Start. It should open nothing on its own, and serial devices must end up as COM-port connections.

ConnectionController already holds the state a connection needs: the socket type, IP and ports, COM port parameters, web and Outlook fields, EIBSenderAddress, ButtonAssociations, the reconnect timer fields and the send buffer with its sendBufferEmpty and sendBufferFull flags. Nothing fills these in from a device object, though. The screen thread now loads a project and runs project.StartDynamicComponents on a background thread. That path probably creates one controller per device, so it needs a constructor that takes an IxvaraDevice together with the ProjectProperties.

I'll do the mapping with a series of independent type checks on the device, not an if/else chain. The device classes overlap: a network-and-RS232 device is presumably also a network device, so it must pick up both the socket settings and the serial line settings. One wrinkle is that the device model calls the protocol DeviceSocketType.Serial, while Start opens a serial client for DeviceSocketType.COMPort. I'll translate that value here and pass every other protocol through unchanged. The constructor only copies values. Opening sockets stays in Start, so building a project never blocks on a device that can't be reached.

The EIB physical address belongs to three gateway types, DeviceSiemensN146, DeviceSiemensN148 and DeviceABBIPGateway. I'll read it into one local variable and parse it in a single place. An empty address, or one that EIBAddress refuses, leaves EIBSenderAddress null. The frames then carry 0.0.0, which the gateway replaces with its own address, so a badly typed address should not stop the project from loading. I'll catch the exception and leave it at that.

For a user device, a ReconnectInterval greater than zero creates a Forms timer wired to Reconnect_Tick and records the interval, which is in seconds, in reconnectTimeout. Arming the timer is left to Start, as the comment says. The send buffer gets a fixed size through a named constant of 256 and starts out marked empty. The AwaitedResponses list also starts empty, so the send path never sees null.

Button associations need the most care. Button n runs the macro function whose RemoteIndex is n. I'll size the array to the largest RemoteIndex found, fill it with -1 to mean "runs nothing", and then store the list position of the first function claiming each index. If two functions share an index, the first one wins. A RemoteIndex of zero or below is skipped; since the maximum starts at zero, that also means a project without indexed functions gets an empty array. If props or its MacroFunctions is null, ButtonAssociations stays unset, so callers probably still need a null check. For a touch-control remote I'll copy the output object lists into jagged arrays, turning a null entry into an empty array.

I also want to drop several using directives from the file: Helper.Crossthreading, BCGSoft.BCGControlBarPro, priberel.RSS, priberel.MIFARE and priberel.ELTAKO. Whether each one is really unused, including by types like DeviceRSSFeed, still needs a build to confirm. A test should build controllers from a serial device, a network device, an RS232 gateway and each EIB gateway with a valid, an empty and a malformed address. It should check the COMPort mapping, a null sender on bad input, the size and -1 fill of ButtonAssociations with gaps and duplicate indices, and that the reconnect timer exists only when the interval is positive.